When a search filters on an index property whose type is number, comparisons such as "is greater than" or "is equal to" do not compare the values as numbers. As a result, for example, 10 is not found as larger than 9. Date indexes also misbehave when a document has an empty value stored for the property. Numeric and date index properties should filter by their real values, and an empty stored value should count as no value.

Right now each property criterion in the search is normalised by trimming, upper-casing and stripping "IS " and " TO". After that, "CONTAINS" turns into a LIKE, "IS", "=" and "EQUAL" turn into a plain string equality on P.PROPERTYVALUE, and everything else goes to DateTest. The index's data type is never checked. So a numeric index either gets string equality or is handed to DateTest for less-than and greater-than, and neither compares numbers. A date index with "equal" becomes a text match, so a stored date written in another format fails. An empty stored string is probably converted as a real value too, which would give wrong matches or conversion errors.

I want to switch on sp.DataType. Contains stays a LIKE for every type. For NUMERIC, both sides go through CONVERT(FLOAT,...), NULLIF turns an empty stored value into NULL, and the operator comes from DateOp, which I assume maps the normalised criterion to a SQL operator for numbers just as it does for dates. That needs checking. On a type other than number, plain "IS", or "="/"EQUAL" on a type other than date, keeps the string equality. Everything else, including date equality, goes to DateTest on NULLIF(P.PROPERTYVALUE,''). A non-numeric stored or entered value will still make CONVERT fail. Tests should cover 10 greater than 9, numeric equality, date equality, and rows with empty values being left out.